Properties marked [NotifyProperty] on our controls, such as Hyperlink's Location, Content and Class, are declared as plain auto-properties. The property-change plumbing should come from a source generator instead of being injected some other way. The controls need to compile cleanly under that model, with their visible API unchanged.

Today Hyperlink declares Location, Content and Class as ordinary auto-properties carrying [NotifyProperty]. The template binds to them with element=this, so a change to any of them has to raise a notification. For a source generator to supply the getter and setter bodies, C# needs a defining declaration that the generator can implement. That means partial properties, and those are only allowed inside partial types. So I am marking the class partial and each notify property `public partial`, with the same types and accessors.

I am not writing backing fields and change calls by hand, because the same pattern runs through many controls: Button, HtmlImageControl, DateTimeControl and others. Those get the same edit, including protected members and `private set` accessors, which the generator has to respect. Properties without [NotifyProperty], such as Command on SelectionActionControl, stay as they are. A test should set Location, Content and Class on a Hyperlink and check that each raises a change notification and updates the rendered anchor.